Across the foreign-exchange view models, parameter groups are looked up by raw numeric strings. Examples are "128953" for statistical codes, "126340" and "126341" for tenors, "112938" for trade direction, "122853" for order type and "132405" for transaction mode. These literals are scattered and easy to mistype. Each group should instead be referenced by one shared, named key, so lookups stay consistent and readable.

In this view model the statistical-code handling calls ParamHandler.Instance with the literal "128953" in three places. Two are in the block that builds StatisticalCodeDataSource: one fetches the name for a known code through GetParamNmBySrcEntIdAndVal, the other lists every code through GetParamBySrcEntId and filters out "01". The third is in the restore path from authenTempEntity, which rebuilds the "code-name" string so the later "-" split still works. The same literal, and the other group ids, are repeated in sibling view models and in ForeignHelper. A typo in any one copy would silently give an empty list or a blank name rather than an error. I'll reference a named key, ParamKeys.KeyStatisticalCode, alongside the other group keys, rather than add a private const per file, because the ids are shared across files and need one definition.

Behaviour must not change. The key has to resolve to exactly "128953", and the tenor keys must keep "126340" and "126341" distinct, since one serves spot lists and the other forward lists. Some files may need a using for the Model namespace where ParamKeys lives; this file should be checked for that. "709601" is left as a literal for now. A quick test could assert each key's value, and check that the restored StatisticalCode still equals the code, a "-", then the name.